The product filter for a document editor still switches on an older DocumentType enum, with members such as Defect, ComingInvoice and InventoryWriteOffDishes. Documents now carry the cash-server service DocumentType, so the filter no longer matches them. It should accept the service's document kinds and keep the current rule: petrol is excluded except in inventory documents.

The filter switches on documentEdit.Document.Document.DocumentType. For six listed kinds it returns true only when product.BaseProduct.Type is not ProductType.PETROL. For InventoryWriteOffDishes it returns true. Any other value throws NotSupportedException. The case labels name an older enum, while the document's type probably now comes from Brarovo.CashServer.Services.Data.Documents.DocumentType. That needs a look, as does how each old kind maps to a new one. I plan to keep OutgoingInvoice and map the rest to Transformation, IncomingInventory, Production, Writeoff and IncomingReturnedInvoice, with Inventory taking the place of InventoryWriteOffDishes.

The file still imports other namespaces that may also define a DocumentType, so I add a using alias to make the service enum unambiguous rather than qualifying every case label. The throwing default stays, so any service kind left unlisted still fails loudly. Other callers that use the old enum probably need the same switch. A test should check that petrol is filtered out for each non-inventory kind, allowed for Inventory, and that an unlisted kind throws.